The DICT client code has dead locals: buffers in getResponse that are allocated and never read, a result variable in the command-sending method whose value goes unused, and an unused flag in the request handler. They trigger compiler warnings and mislead readers. Remove this clutter without changing behaviour.

In getResponse, data0 is a 256-byte array that nothing reads. Inside the loop, each pass allocates data with client.ReceiveBufferSize bytes, but reading and the end check appear to go through endflag, which is allocated at the same size. So data is a second, wasted allocation on every pass. I drop both buffers. I keep endflag and its fresh per-pass allocation, which the comment counts on so stale bytes never carry over. The comment still names "a fresh ReceiveBufferSize buffer", and that remains true of endflag. I'll check that no later line in the loop mentions data.

In the method that sends a message, the reply from getResponse is stored in result and then ignored. The call still has to happen, because it drains the server's answer so that it doesn't mix into the next command's reply. So I keep the call and drop only the assignment. In the request handler, the state boolean is declared and never used, so it goes too. Nothing observable should change. A test that sends two commands in a row and checks that the second reply parses cleanly would confirm the response is still consumed.